The test classes each carry their own copies of the same helpers. EffectTests and MechanismTests both build a frozen main player, but in different shapes. EffectTests uses a "CharCol" child and a "NameTag" canvas, and its player collider is not a trigger. MechanismTests lays the player out as the prefab holds it. GameFlowTests and PlayTests each repeat a command runner, and PlayTests checks its answers more loosely than GameFlowTests does. I want one prefab-faithful player setup and one command runner that every test shares. That way the tests exercise what the game really builds, and a fix lands in one place.

Right now EffectTests has a private Player(float x, float y) that builds its own layout. It puts a Rigidbody2D, a non-trigger CircleCollider2D and a SoftObject on "Player1", adds a "NameTag" child with only a Canvas, and takes charCol from a "CharCol" child. MechanismTests has a Player(Vector3) that follows the prefab more closely. That one has a "Body" child holding a Rigidbody2D and charCol, a "Name" child with Canvas and Text, and a trigger collider on the player itself. Both freeze the TestCtrl and set it as mainPlayer. The two layouts drift apart, so an effect test can pass against a player shape the game never makes. Run is copied the same way. GameFlowTests asserts each answer starts with "frame ", while PlayTests only asserts "frame".

I'll move MechanismTests' version of Player into the GameTest base as a protected static helper. It is the one that mirrors the prefab, and I'll drop EffectTests' copy rather than keep two variants. That needs a UnityEngine.UI import in the base for Text. The three EffectTests call sites then pass Vector3 positions: the maze check, the light/goal/camera test, and the paint level. Run moves to the base too, using the stricter "frame " prefix, and both per-class copies go away.

The risk is in the EffectTests cases. Their player now has a trigger collider on the root, charCol on "Body", and a differently named name-tag child. Anything there that looks up "NameTag" or "CharCol", or that relies on a non-trigger root collider, needs a look. That includes the maze blocks fading near the player, the light following it, and paint hits in PaintLevel. PlayTests' host lines must also all answer with "frame " plus a space under the stricter check. I think they do, but that needs confirming. The existing tests are the pin here. Maze alpha, light offset and paint results should hold with the shared player, and every scripted PlayTests and GameFlowTests line should still be accepted.